The main menu's Powers page has no way to show party members. Each member should appear as a row with his name, class and MP. Choosing a row should open that member's power slots, so players can reach a character's powers from the menu.

Right now Node_ActorPowers only holds a private Game_Actor field and a nested node type. It has no constructor, no drawing and no populate hook, so the powers page cannot list members. I'm giving it a constructor that takes the actor, sets the node value to the actor's name, and registers a draw callback. That callback draws the name, class and MP through Window_Smart.current, the same pattern the status rows use. It also sets on_populate to a member-level handler, which stays empty for now. Filling it with slots by kind is the next step.

Because on_populate is set, the menu's choose logic still opens the member even when there are no children yet. The powers page adds refreshCureSkillsEnabledState to each node's on_populate, and the field becomes internal, so those are probably the reasons the actor needs to be reachable from outside. A test should check that each party member shows up as a row and that choosing one opens the page without a buzzer.